The log4net setup reads the default-config attribute from the calling assembly, then works out that assembly again later to find its directory. Both steps should use the same assembly, so the config path is always resolved next to the assembly whose attribute was read.

Right now the method calls CallingAssembly() once to read Log4NetDefaultConfigAttribute. If that attribute exists, it calls CallingAssembly() a second time to get CodeBase and build assemblyBase. I still need to check how CallingAssembly() finds its result. If it walks the stack, or is simply not cheap, the second call repeats that work. It also depends on the call context staying the same, so in principle it could return a different assembly from the one that supplied configAttribute.

The simplest fix is to call it once at the top and keep the result in a local Assembly variable. Then I use that variable both for GetCustomAttributes and for the Uri of CodeBase. Nothing else about the path logic changes: the debugger choice between DebugConfigPath and ConfigPath, and the rooted-path check, stay as they are. The fallback when attrs is empty also stays. A test should check that a relative ConfigPath resolves under the directory of the assembly that carries the attribute.